The bundle registration and status-polling code no longer builds against the bundle service's field-update method, which now takes its arguments under different names and records where a bundle is computed as "computed locally" instead of "computed on cloud". Bring the callers in line so the core project compiles again and bundles handled by the server are still recorded as not computed locally.

Right now this class calls bundleService.UpdateBundleFields with the named arguments bundleId, filesCount, serverId and isComputedOnCloud. It does this in three places: once before registering a bundle (file count and server address), once after registration (the server's code and parsed state), and once while polling status (progress and state). The update method probably now expects id, size, code and isComputedLocally, so these named calls fail to compile. A straight rename handles most of them. The cloud flag needs more care because its meaning is inverted: where the code passes isComputedOnCloud: true, I have to pass isComputedLocally: false. A careless rename would quietly mark server-processed bundles as local. I also still need to confirm that size really means the count of files to send, since I'm feeding it BundleFileUtility.GetFilesToSend(bundleId).Count. The using for pelvatra.Core.Services.File looks unused here, so I'm dropping it rather than letting it keep a dependency on that namespace alive.

Any other callers of UpdateBundleFields will need the same treatment, which still needs a look. A test should register a bundle against a stubbed network response. It should then read the stored bundle back and check that the code, size, server address and server state are set and that computed-locally is false. A second check should poll the status and confirm that progress is stored and the returned state is Processing while the server is still processing.